The Sage accounting HTTP client has its operating limits written as bare numbers inside the code. The per-attempt request timeout is 60 seconds, a request gets at most 3 attempts, and paged collection reads stop at 50 pages, with that 50 typed again in the businesses lookup. The same habit shows up elsewhere in the integration, for example in length caps on names, line descriptions and references. These values should each be defined once, in the integration's shared defaults, so they are easy to find, stay consistent and can be tuned without hunting through method bodies. Behaviour should not change.

Right now the request loop in SageHttpClient creates a CancellationTokenSource with TimeSpan.FromSeconds(60) for each attempt. After an attempt, it stops once retry is false or attempt >= 3, and only then records a rate limit for the business. GetAllPagesAsync has maxPages default to 50, and GetBusinessesAsync passes a separate literal 50 along with sendBusiness set to false. Nothing here is broken. The problem is that the limits are scattered, and the two 50s could drift apart without anyone noticing.

SageAccountingDefaults already holds shared values such as BusinessesResource, so I'm adding RequestTimeoutSeconds, MaxAttemptsPerRequest and MaxPages there instead of creating a new settings type or making these per-connection options. MaxPages is a default parameter value, so it has to be a compile-time constant. That means it must be a const, not a static readonly field. I'll make the other two const as well for consistency. The same cleanup covers the state service's 200-character name cap, the invoice builder's 500-character line description, and its 25-character reference, which is assigned to a local const and so also needs a const. Keeping every value exactly as it is now means the change preserves behaviour. While I'm here, I'm correcting the _accessTokens comment to say the cache is keyed per client id and refresh token, not per store. That key description should still be checked against the code that builds the key.

The existing comment above the timeout still says 60 seconds, which stays true only while the constant equals 60. The >= comparison against the attempt count must stay as it is, so at most three attempts are made. Tests should pin down that a persistently retryable response produces three attempts and then the rate-limit bookkeeping, that paging halts at the page cap, and that GetBusinessesAsync still reads pages without sending the business header.